When a sprite band in a sheet runs all the way to the bottom edge of the image, horizontal slicing does not close it, so that last band goes missing from the result. Slicing should report a band that touches the bottom edge, ending at the image height, just as it reports any other band.

The horizontal slice in Spritesheet walks rows from y = 0 up to but not including Height. For each row it gathers the pixels, and it sets `end` only when a non-background band is followed by a row that matches the background. A band whose last non-empty row is Height − 1 never meets such a row, so it is never closed and is probably dropped. Rather than add a separate check after the loop that repeats the closing logic, I'll run the loop one step further, to y = Height. On that step I'll skip the pixel loop, so `list` stays empty. If an empty list counts as an empty row, the existing code closes the band with end = Height. I still need to confirm that an empty list is treated as background in the code that follows. I'll also guard the inner loop so GetPixel is never called at y = Height.

In the test I'll draw a 6×6 image whose band fills rows 4–5, which touches the bottom edge, and assert that Slice with the flag set to true returns (4, 6). The existing 6×8 cases should give the same results as before.